The Import_PlanFinansowyMC form in the Zapotrz.iImport_100_150 namespace starts with a long block of type aliases, and many of them are never referenced in the class. The same kind of leftover imports and aliases sits at the top of many other files across the Zapotrz project. The dead declarations make the headers noisy, hide which runtime types a form really depends on, and tie the code to names it does not use. The headers should declare only what each file actually uses, and the build and behaviour of the form should stay exactly as they are.

The header of Import_PlanFinansowyMC is a wall of using-alias directives. It maps short names onto KMPRuntime types such as Lang, Flow, UI, Report, Attribute and Database, onto some System.Windows.Forms and System.Data types, and onto a few Zapotrz types. Many of these look like a stock header applied to every form, whether the class needs the name or not. As far as I can tell, syName, syDefs, Events, TObject, State, Start, the Logic family (LFalse, LTrue, Logic), PUndefined, Pointers, FConstant, PType, the Field* aliases, Types, Reflection, Constants, ProcName, Arrow, Methods, Console, Block, TextInputReadMethod, ProgramAttribute, Program, TNumber, Labels, Module, Integers and PlanFinansowyMC_Table are declared here and never referenced in this file.

An unused alias costs nothing at runtime. It still hurts, though. A reader can no longer tell from the header which parts of the runtime the form touches. Aliases such as Console, Module or Program shadow common framework names and could confuse someone adding code later. An alias like PlanFinansowyMC_Table also suggests a dependency on a model table that the form probably reaches some other way, or does not reach at all.

I want to delete only the aliases that have no reference anywhere in the class body, and keep every alias that is still used, including EventDefs, Modifier, Key_, Message, Runtime, FieldStack, Keyboard, CDE_CF, Flags, Granted, FormStack, ExecutionControl, TextInputEngine, ParentProgramAttribute, DataEngine, SequenceEnd, Database, XSource, Main_Program, WideLabel, CursorParkControl, NumberEditor, Forms, Dates, DataRowView and Strings. I considered swapping the aliases for plain namespace imports such as using KMPRuntime.Lang. That would shorten the header, but it brings in whole namespaces. It risks ambiguous names between KMPRuntime.Lang, KMPRuntime.UI and System.Windows.Forms, and it would make this file differ in style from its sibling in the same namespace, which keeps the alias form. Pruning in place is the smaller and lower-risk step.

The edge cases are aliases used in ways that are easy to miss in a text search. One is a nested name such as State, which is reached through Message. That only matters if the code writes the bare alias State, so I need to check that Message.State is the form being used. Others are aliases that appear only inside attributes, typeof expressions, casts, or generic arguments. Each one needs a check against the full file, or better, the compiler's unused-using diagnostics, before I delete it. Removing an alias whose short name also resolves through another visible declaration could quietly change which type a name binds to. Removing only unused ones avoids that, provided the analysis is trusted.

The same cleanup runs through many other files in the project: other iImport forms, browse and print forms, procedure classes and selection dialogs. Each of them drops its own unused namespace imports or aliases. For each file I have to confirm that what stays still covers every type that file uses. That is especially true where static imports such as Types or Windows are dropped, because extension-free static member calls would otherwise stop resolving.

There is no behaviour to test directly. The check that matters is that the whole solution still compiles with no new errors or warnings, and that the unused-using analyzer reports nothing left over in these headers. A quick smoke run that opens the Import_PlanFinansowyMC form and goes through its import flow would confirm that nothing binds differently.